In the profile-handling code of the Evergine project tooling, the local variable that holds the path to the project's `.weproj` file is named `csProj`, in both the add-profile path and the remove-profile path. The name suggests a C# `.csproj` file. That is confusing next to the nearby `csprojFolder` handling, which really deals with C# project folders. The variable should be named for what it holds, so readers don't mix up the two project file types. Behaviour must not change.

The add-profile code builds a path with `PathCombine(projectFolder, $"{projectName}.weproj")` and stores it in `csProj`, then passes it to `AddProfilesToWeproj`. The remove-profile code does the same with `folderPath`. There it checks `File.Exists`, opens the file with `File.OpenRead` to skip the type header and deserialize a `ProjectModel` with SharpYaml, and later rewrites it with `File.Create`. In that second method, `csprojFolder` is deleted just before, and it really is a C# project folder. So `csProj` next to it suggests the YAML `.weproj` is a `.csproj`, which could mislead someone changing this code later.

I'll rename the local to `weproj` in both places and update every use inside each method. A simple local rename is enough. Pulling the path building into a shared helper would be a bigger change than needed, and these are the only two spots. The variables are method-local, so nothing outside these methods depends on the name. Still, I'll quickly scan the file for other `.weproj` locals named like a csproj. The string values, the existence check, the header handling and the write order stay exactly as they are. That includes the order already noted in the comment, where profiles are written before the template files are copied. No new tests are needed. Existing add/remove profile tests should pass unchanged, and a build confirms no stale `csProj` references remain in either method.